In a tagged PDF, the contents drawn inside table cells are not linked to the cell's structure element. The logical structure therefore misses or misplaces what each cell contains. Each cell's content should be tagged under its cell exactly once, so that tagged tables read back correctly.

The cell-drawing loop walks `content[i]`. For each item it resets the layout, lays it out within the cell's content box and draws it, and it does nothing with `structureElement`. When the table is tagged, the paragraphs and other blocks inside a cell have no parent cell element. So when the document's structure is read back, the cell's contents are not attached to its cell. Just before `ResetLayout` I want to call `content[i].AssignStructureElement(structureElement)` whenever the table carries a structure element.

The guard matters. I only assign when the item has no structure element yet, or has one whose `Parent` is null. That way an element already placed somewhere else is not moved or tagged twice, and layout passes that run again do not duplicate it. Untagged tables keep `structureElement` null and behave as before. I still need to check how `AssignStructureElement` links the child to the cell. A test should save a tagged table and read it back, then check that each cell element contains its content's element exactly once.